The map code still looks up the ground chip id and the environment bonus entry through casts of nested enum values. Those ids are being moved to shared integer constants across the project, and this file has to follow so it keeps building and keeps the same behaviour.

Right now, when a chip at a cell is missing during build, the code calls map_.Build with (int)IModel.SubId.Ground and a null stock. The environment calculation reads the bonus with apdat_.aubBonusData_[(int)AUBBonusData.ID.PAINT]. A positive value adds environment_ * paint / 100, with at least 1 point added. The project is moving to plain integer constants: elsewhere, SubMedal now takes an event constant from main.AppData. So these two enum casts are probably going away. I will switch them to AppData.CHIP_GROUND and AubBonusData.ID_FACILITY instead of keeping local casts, so ids are defined in one place.

The bonus one needs care. The new name says facility, but the comment and the variable still say paint. I need to check that ID_FACILITY points at the same slot PAINT did, or that facility really is the intended bonus. If it is, the comment should be updated. A test should check that a missing chip is still built as ground. It should also check that a small positive bonus still adds exactly 1 point, and that a bonus of zero adds nothing.